When the expense report opens, its start and end date pickers do not reliably show the period being queried, which is the current month from the 1st to its last day. The pickers should show that range from the start, so the dates on screen match the data listed.

Right now the `ReportExpense` constructor calls `InitializeComponent` first. Only after that does it set `Session.FiltersView.StartDate` and `EndDate` to the first and last day of the current month, then call `SetParametersSession`. I am changing the code-built layout so the start and end pickers take their `Date` from `Session.FiltersView` when they are created, before their events are wired. With the current order, the pickers would read whatever range an earlier screen left in the session, or a default value. So the range has to be set before `InitializeComponent` runs.

I could instead assign `DatePickerStart.Date` and `DatePickerEnd.Date` after the layout is built, as `ReportProfitMargin` does. But if the handlers are already attached at that point, that assignment probably fires `DateSelected` and triggers an extra load. Setting the range first avoids this.

The month bounds come from `DateTime.DaysInMonth`, so February in a leap year ends on the 29th. `SetParametersSession` still runs after the dates are set, so the stored parameters are built from the same range.

A test should open the page and check three things. Both pickers show the 1st and the last day of the current month. The session parameters use that same range. Opening the page causes no `DateSelected`-driven reload.